The hotkey manager's field for the selected game is called a "token", but it holds a process id. Its doc comment says so, and the foreground-window check compares it to one. The loop that drops a vanished game from the Games menu also uses unclear names. Both should read plainly, with no change in behaviour.

When a game is picked from the menu, its GameInfo.Process is stored in HotkeyManager.LeagueProcessToken. GameInFront then casts that value to uint and compares it with the process id that GetWindowThreadProcessId returns for the foreground window. The field's own summary calls it "the process id of the selected game", so "Token" suggests a handle or security token that was never there. I'll rename it to LeagueProcessId and update its two uses: the assignment in the menu click handler and the comparison in GameInFront. Other references across the project probably exist and still need a search, or the build will break.

In the removal loop, the index is called i1 and the GameInfo taken from each entry's Tag is called menuItem. That reads as if it were a ToolStripItem. I'll rename them to j and menuGame. The logic stays the same: the lambda passed to Invoke uses the index, and the loop breaks right after. A test should pin down that hotkeys still fire only while the selected game's window is in front. It should also check that the correct Games entry is removed when that game goes away.